The firmware image-transfer flow crashes in two places when it gets unexpected input. If the image size field holds text that is not a whole number within the 32-bit unsigned range (empty, letters, negative or too large), the initiate step throws instead of reporting a failure in the log. When the meter's transferred-blocks bitmap reports more than 500 bits, collecting the missing block indices overruns its buffer. Both cases should be handled without exceptions, so a large image or a typo does not abort the tool.

Right now the initiate step builds its write string with Convert.ToUInt32(tbSize.Text), which throws on empty, non-numeric, negative or out-of-range text, and nothing here turns that into a logged failure. I'll parse with UInt32.TryParse instead. On failure I'll write lang.GetLanguage("Failure") in red through WriteLogInRichedit, the same way other outcomes are logged, and return before zb gets WriteData or MeterCmd. A valid value still goes out as eight hex digits, so the frame sent to the meter doesn't change. I'm not adding a new message key because "Failure" already exists, though a more specific message could come later.

The second problem is the missing-block list. num is a fixed int[500]. Afterwards a gets the bitmap bit count from the length prefix, which can be a single byte or a longer encoded form. Each '0' bit adds an entry to num. Once more than 500 '0' bits are found, the write to num overflows and throws IndexOutOfRangeException. Simplest fix: after a is read, reallocate num to a entries when a is bigger than num.Length, and keep 500 as the minimum so nothing changes for small images. I should check that m never grows past the bit count a. Tests should cover an empty, non-numeric and over-range size (failure logged, no exception, nothing sent), plus a bitmap with more than 500 bits and several zero bits, to make sure every missing index is kept.